Resolving a navigation id to its target entity fails when the entity's template has a fact-relation xpath that names neither an attribute nor a fact of the entity. The resolver throws instead of falling back. An unknown id should leave navigation on the current entity, as it already does for other unknown ids. A test should cover this case so it stays fixed.

In the navigation-id utility, when an xpath does not resolve to an attribute, the code looks up the fact with leftEntity.GetEMFactXPath(firstXPathElement) and compares its GuidFact to the encoded xpath. That lookup probably returns null when the entity has no fact for that xpath element, and then reading GuidFact throws a null reference. This happens for any template carrying a FactRelation xpath that the entity doesn't know. I add a null check before the comparison. A missing fact then simply fails to match, xpathFind stays unset, and the resolver falls back to the entity's own guid. Catching the exception, or pruning such xpaths from the template, would hide the real case or act too broadly. The null guard keeps the unknown-id path working as it already does.

In NavigationIdsLeadToTheirTargetEntity I extend the test. I first check that a random guid returns orders.GuidEnt. Then I add a TemplateXPath with XPath "Nothing" and ElementType FactRelation to the template and assert that a random guid still returns orders.GuidEnt. The existing test comment needs updating to describe this case.